Data items for multi-query business objects (currencies with rates, indices with values, keylists with keys, params, taxes) misbehave in two ways. When a stage after the first is loaded, key fields that have no value yet are not read back, so the item stays incomplete. Also, callers that go only by field name cannot reach an item's context: its database, company, application mode, and whether it came from hold. Both should work, so these objects can be created, read, changed and deleted correctly.

Right now `OnLoadData` adds a column for every field whose `Query` equals the stage. It also adds key fields (query <= 0) that have no value, but only when `stage = 1`. A group loaded at stage 2 or later therefore skips those key fields, and they remain empty even though that group's query locates the record by the same table and key. I am widening the condition to `stage >= 1` so every group fetches the missing keys, and I am updating the summary to match. Stage 0 and negative stages keep their old behaviour. Key fields that already have a value are still not re-read.

Separately, the name-based `Value(field)` getter passes everything to `CheckedIndex`, so there is no way to ask an item for its context by name. I am mapping the reserved names "?DB", "?COMP", "?MODE" and "?HOLD" to `_database`, `_company`, `_appMode` and `_fromHold` before the index lookup. The "?" prefix probably cannot clash with a real column name. The helpers in CUtils that read these (DataItemDatabase/Company/Mode) still need a look. The new library tests should round-trip currencies with rates, indices and keylists, confirming that key fields come back and that every stage loads.